The automatic link of this year's unlinked cost-accounting entries to budget items builds one big query over every reported company, but the rule for which rows it takes (a company item was matched and Dare + Avere is under 100,000) is written directly into that query, in three places, inside the menu handler. Nothing else can reuse the same cross-company query with a different rule. We want to be able to pull the same entries with another filter, for example to list the ones the automatic link leaves out, while the automatic link itself keeps doing exactly what it does now.

Today AssociazioneScrittureAnaliticaAToolStripMenuItem_Click does everything in one piece. It walks the reported companies with a recordset and, for each one, appends a block to a UNION ALL string. It then closes that recordset, appends the ORDER BY on AziendaXX, Account and DtaComp, and goes on to create the missing monthly period rows and insert the links. Every company block filters its inner rows with the literal ( C.Azienda IS NOT NULL AND Dare + Avere < 100000 ), so the selection rule is fixed inside the handler.

Copying the whole builder to get a second filter is not an option, because it is long and any fix would then have to be made twice. The join logic and the year taken from parameter 19 have to stay identical between the automatic link and anything that wants to show its leftovers. So I will pull the company loop and the string building out into a function, QueryAssociazione, that takes the row condition and returns the unsorted UNION ALL text. The current rule becomes a constant, Associabili, which keeps its parentheses so it can be dropped in after an AND. It can also be negated or combined by another caller.

The handler then calls QueryAssociazione(Associabili). The function keeps closing its own recordset, which the existing comment says is required before the combined query opens. Because the recordset used to be a local of the handler, the handler now needs its own new ADODB.Recordset for the later steps. The ORDER BY stays in the handler and is appended after the full union, not per block, so the sort still covers the whole union. Another caller can choose its own ordering.

The condition is pasted into the SQL as text, so callers must pass a well-formed boolean expression, and only fixed strings from code, never input from the form. It has to work in all three block shapes. In one of them it follows a CliFor/Account clause with AND. In the other two it is the whole WHERE. A bare expression without parentheses would break that first AND if it contained an OR. The function's documentation should state what the returned text is: the union of this year's unlinked entries that fit the condition, each with its IdMov. Other parts of the form, such as the Check(s) lists, may later use it with a different condition. Those uses still need their own checks.

A test should pin down that the automatic link still picks exactly the rows it picked before. That means a company entry with a matched item under 100,000 is linked, while one at or above 100,000, or one with no matching item, is left unlinked. A second test should show that passing the negation of Associabili returns precisely the complementary set for the same year and companies, and that the two together cover all unlinked entries.